The method that finds the player's current quest group uses a local named SlotStart. The value is really a quest group index, which gets multiplied by 3 to reach quest slots. The name misleads anyone reading or changing the code. It should be named for what it holds, with no change in behaviour.

The loop walks through groups of three quests. For each group it checks whether GetHasPlayerBeatenQuests returns 65535 for all three entries at index*3, index*3+1 and index*3+2. If all three do, it moves to the next group, and it stops when it reaches 19, which the comment calls the cap. The counter is named SlotStart, but it never holds a slot. It is the group number, and the slot is derived from it by multiplying by three. That mismatch makes the arithmetic harder to read, and it invites someone to treat the return value as a slot index. Callers should probably be checked for that.

I'm renaming it to questgroupnum everywhere it appears: the initializer, the three calls, the increment, the check against 19, and the return. The rename is purely local, so no signatures or callers change. I'm not restructuring the loop or pulling 19 into a constant here, to keep this change behaviour-neutral. A test should pin down that the returned group index stays the same, including the capped case where every group is beaten and 19 comes back.